After the hunter buys one more daily attack on a map monster for a diamond, the MapMonsterView that is already open stays unchanged. It still shows no attacks left, and the player has to close it and tap the tile again to attack. The open screen should show the bought attack right away, with the attack button in place of the buy button.

Once the purchase is answered (3017 completes), the diamonds drop on the server and in the player's Currency property, but the open knight screen never learns of it. The test works around this by clicking Mask, tapping tile 301, 404 again and waiting for MapMonsterView to reopen before it checks "Attacks left today: 1". The likely cause is in MessageID. MapAttackMonsterComplete has its own value, 21701. My understanding is that MapDatabase, when the attacks left and bought change (3018), sends MapInitMonsterListInfo. If so, nothing sent under 21701 reaches the view.

I could make MapDatabase also send a second message, but then two ids would mean the same event. It is simpler to make MapAttackMonsterComplete an alias of MapInitMonsterListInfo, so listeners on the old name hear the real event. I still need to confirm that the monster view listens on MapAttackMonsterComplete and that its handler redraws both the label and the buttons. ChangeShowItem has the same kind of mismatch: MapOperateView sends 2304, so that id gets fixed as well. The test should drop the reopen step. On the still-open view it should check that the label reads "Attacks left today: 1", that Btn_Attack exists and that Btn_Buy is gone, and then that Mask still closes the view.